Option buttons can't be set up the way the designers do it, through property assignment of text, description and state. A button created without text also needs to get a window handle cleanly. Tests and designer code also need to reach the state values through OptionButton.OptionState.

Today OptionButton exposes its description and state only through method pairs: GetDescription/SetDescription and GetState/SetState. So a designer-style setup such as b.Description = "…" or b.State = … doesn't compile. Text already has a property, whose setter runs some checks before storing m_text. But m_text starts as Nothing, so a button that never gets text may run into trouble when its handle is created or it paints. I'll initialise m_text to String.Empty so the default is a real empty string.

I'll add Description and State as thin properties that forward to the existing Get/Set methods. That way any side effects those methods have stay in one place and aren't duplicated. I'm nesting the OptionState enum (Normal, Elevated, Highlighted) inside the class so callers write OptionButton.OptionState.Highlighted. Any other declaration of OptionState elsewhere in the project probably needs removing, and its references need checking. Tests should pin three things. First, a button configured by properties and shown in a form raises Click and the click handler with itself as sender. Second, a text-less button gets a non-zero Handle. Third, the constructor overloads taking OptionButton.OptionState still work.